The `ClearingInfo` struct exposes a misspelled field, `fullTye`, and the recorder utility has a static `ULR` that should read `URL`. These typos spread into callers and tests and make the code harder to read and search. The names should be corrected everywhere they are used, with no change in behaviour.

`ClearingInfo.Form` unpacks the full-hand type from the low four bits of the mask into `fullTye`. The equal-result UI code checks whether that value is `FullCardType.Unknown` to choose between the normal head/middle/foot display and `ShowSpecialElement`, and it also passes the value into that call. The misspelling is only cosmetic, but it is a public field. A plain rename to `fullType` is the cleanest fix. Adding a property alias would keep the bad name alive for no benefit.

Because it is a struct field and not a property, every reference has to be renamed together or the build breaks. That covers the struct, `Form`, both uses in the UI method, and the assertion in the `ClearingInfo` test. The same goes for the static `ULR` string, which is assigned in the record-complete handler. Any other readers of it still need a search before I rename it. The existing test that checks `AllPair` from the mask should keep passing under the new name.